The splash form's code that reads the rate setting files does not build cleanly, and its range checks on the leading number of each file's first line are wrong. Inside the form, bare calls to Left that take a path string and a length do not reach the string helper the code intends. The checks are written as "value >= N = 0", which does not test "value is at least N". The wanted outcome is that the form compiles and each range check accepts exactly the band its bounds describe. Files stored on the install drive must keep being found at the same paths.

Throughout this form, the code builds paths by taking the first character of gaw with Left(gaw, 1) and adding a fixed folder and file name, for example ":\AR_RATES\SET1.inf" or ":\AR_RATES\lastregar.dll". After reading a line into fxv, it uses Val(Left(fxv, 3)) to check whether the leading number falls in a band: 20 to below 29, 30 to below 49, or 50 to below 59. The same code pattern appears in each of the SET1.inf readers, in the per-key reader's Select Case on 12 and 16, and in the routines that create the AR_RATES folder and choose FPath.

There are two separate faults. The first is name resolution. In a class that derives from a form, an unqualified Left binds to the control's Left position property, which is an Integer, and not to the VB string function. So Left(gaw, 1) and Left(fxv, 3) do not compile with the intended meaning. The second fault is precedence. In "Val(Left(fxv, 3)) >= 20 = 0", VB evaluates the comparisons from left to right. The Boolean result of ">= 20" is compared with 0, so the clause is true when the value is below 20. Combined with "< 29", the whole condition becomes "below 20" and not "between 20 and 29". The bands 30–49 and 50–59 have the same problem, so every branch tests the opposite of its lower bound.

For the name problem, I qualify every call as Strings.Left. I prefer this to adding an import alias or using Substring. It keeps the Microsoft.VisualBasic semantics the surrounding code already relies on alongside Mid and Val. In particular, Left returns a shorter string, without throwing, when the input is shorter than the requested length. Substring(0, 3) would throw on a short or empty line, and empty input probably matters here because fxv comes from a file. For the precedence problem, I drop the stray "= 0" so that each clause reads ">= N And < M". I do not wrap the expression in extra parentheses; the plain form is what the code means. In the NC_RATES reader, three bands are joined with Or across line continuations. Because And binds tighter than Or, each pair still groups correctly once the "= 0" is gone.

I am leaving the rest of each branch alone: the Mid offsets, the decoding calls, and the flags set afterwards. The paths should come out byte-for-byte the same as intended, including the AR_RATES folder that the NC and NA lastreg files also use. Another part of the same partial class has a related ambiguity: bare File.Exists and File.Copy need to become IO.File.Exists and IO.File.Copy, probably because File is also visible under another name in that scope. I should search the whole partial class for any other bare Left, Right or File call that I have missed.

On edge cases, a value exactly at a lower bound, such as 20, 30 or 50, now enters its branch. A value exactly at an upper bound, such as 29 or 49, does not, and neither do values between 49 and 50. Val of a non-numeric prefix gives 0, which falls below every band and matches no branch. A gaw that is empty gives an empty drive letter through Strings.Left, so the path starts with ":" and the existence checks should simply report false.

A test should first confirm that the form compiles. It should then feed lines whose first three characters are just below, at and just above each bound, and assert which branch runs. That way the old inverted behaviour cannot come back unnoticed. It should also check that the path builders return the same drive letter and folder for a normal gaw value and handle an empty one without throwing.